The test project has drifted into testing internals instead of behaviour. It calls rig, CW, country-lookup and TCP helpers directly, even one reached only by reflection, and a helper is public only so a test can use it. The suite should drive the running application the way a user does, so internals can change freely. The web uploader's rarely used "Send now" button should also go.

In this test class, the rig test that deletes a file and checks `RigInterface.PollingRig` or the "reader" stream stays. Three other tests call internals directly. `DetermineModeIsCWInACWSegment` feeds frequencies to `RigInterface.DetermineMode`. `ParseAnswerTakesOnlyWellFormedAnswers` hands raw CAT strings such as "FA00014025000" and "MD7" to `RigInterface.ParseAnswer`. `StopSendingNowClearsTheBufferAndHidesTheKeyerLine` sets `CW.processingCWBuffer` and the label's visibility by hand before calling `CW.StopSendingNow`. I'm making `ParseAnswer` private, since its only outside caller is that test, so that test has to go. I'm removing the other two as well, because they pin implementation details rather than anything a user sees. Keeping the ParseAnswer test would need reflection, which is the habit I'm trying to stop.

The same cleanup applies across the project. The `N3FJPTCP.Execute` reflection test goes, along with the direct tests of `SolarTerminatorForm.IsDay`, `CountryList.Lookup` and `ConvertBearingToLetters`. The "Send now" button, `lblResult` and their test leave the web uploader form, which shrinks to fit. Removing these tests means the CW/SSB boundary at 7.124 and 7.125 MHz and the rejection of malformed CAT answers are no longer pinned here. Whether any UI-driven test still covers them needs a look. Where behaviour does show on screen, a form-level check replaces the unit test: typing KH6XX into the call field should show "Hawaii" in the country field.